The integration tests for the cloud sync client need to follow the reworked client. Authentication results now have only two statuses, Authenticated and UnAuthenticated. The check that a lapsed-subscription account is refused by the service should probe the account's synced data through the changes fetch, since that is what syncing depends on, rather than the remote high-water-mark query. The tests must keep compiling and keep asserting a Forbidden refusal and a rejected wrong password.

Today the account test signs in with a wrong password, stores the result in `refused`, and asserts `AuthenticationStatus.UnAuthenticated` on it. The subscription test confirms that sync is unavailable and that `device.Sync()` returns "Valid subscription unavailable, exiting syncing". It then casts the error from `GetRemoteHighWaterMark()` to `HttpError` and expects `HttpStatusCode.Forbidden`. Elsewhere the authentication status set is being collapsed: the Windows side drops Failed, InvalidToken, Revoked and TierChange in favour of UnAuthenticated, with the change source deciding whether the saved sync service is reset. `ResponseStatus.Failed` becomes `Failure`. So I am aligning this file with that client surface. I inline the wrong-password assertion, since the temporary variable adds nothing, and I swap the refusal probe to `GetChanges(0, null, Path.GetTempPath(), null)`. Fetching changes from zero is the real data path, so a Forbidden there is the meaningful evidence that the service refuses this account.

`GetChanges` needs a working folder, and the temp path is a harmless choice because a refused call should write nothing there. The nulls for the other arguments still need a check against its signature. Once the high-water-mark call goes, nothing in this file probably uses the DeadDrop.Model namespace, so I drop that import. I still need to confirm that `Path` resolves through an existing System.IO import. The tests should pin UnAuthenticated for a bad password, the unchanged sync message, and an `HttpError` with Forbidden from the changes fetch.